A few spots in this image helper are hard to read. The local holding a generated temp file name is just `i`. The bitmap copied from each decoded file is called "resized" even though nothing resizes it. The crop height in the subset routine is an unexplained `v` and is wrapped in integer conversions that do nothing. I want these spots to read clearly and honestly, with names in the project's Portuguese style, so the next person does not misread what they do. The output must not change: file names, merged image sizes and crop rectangles stay exactly as they are.

Three places mislead a reader. The photo-saving method builds a temp file name from `ClasseAssessoria.getComplementoGuid()`, a new GUID, the extension without its dot and the extension again. It stores that name in `i`, which looks like a loop counter. In the merge loop, each decoded `SKBitmap` is copied into a new bitmap with the same `Info`. The original is disposed, the width and height are summed, and the copy is added to `imagens`. That copy is named `resizedBitmap`, but nothing is resized. In the crop routine, `v` is the subset height, and the code calls `Convert.ToInt32` on `image.Height / 2` and on `v`.

The plan is to rename without changing behaviour: `cNomeArquivo` for the file name, `copiaBitmap` for the copy, and `cAltura` for the crop height. The `c` prefix and the Portuguese names probably match the project's usual style, as in `Paramsettings.cPastaTemp`. `image.Height` is an int, so `image.Height / 2` is already integer division. `v` is also an int, so wrapping either in `Convert.ToInt32` does nothing, and I drop those three calls. I keep `Convert.ToInt32` around the `0.26` and `0.33` multiplications, because those are doubles and the conversion rounds them. Replacing it with a cast would truncate instead and could move the crop by a row. I leave the merge and copy logic alone. This is only a clarity pass, not a place to question whether the copy is needed.

Every use of each name has to be updated: `newFile` now takes the new file name, and the width, height and add calls in the loop use the new bitmap name. A test should check that a 1000-row image still crops at y 170 with height 570, as the comment says. It should also use an odd height to confirm the rounding is unchanged, and check that the merged bitmap size still equals the summed widths and heights.